Logging out of a trading account is supposed to close every trade window that belongs to that account. This covers domestic and foreign futures, strategy, A-share, HK, US and spot-gold windows, in both the old and new trading UI. The exit-login handling looks these windows up by keys that do not match the identifiers the rest of the application now uses for the same windows. As a result, a window can probably survive logout and keep a dead session on screen. Logout should reliably find and close each of these trade windows.

The exit-login code works the same way for every market. It branches on `futuresType` or `stockType`, and in some places on whether the new trade UI is in use. It checks `GlobalFunctions.FormIsExist` with a form key. If a form is found, it fetches it with `getFormByFormKey`, casts it with `as` to the concrete window class, and calls `exitLogin`, `exitFuturesCN` or `exitSpot`. Most of these keys come from `FormKeyConstant`, under names like `FormFuturesTradeNew`, `FormStockTradeAllNew`, `FormStockTradeHKOld` and `FormFutrCNTradeOld`. One branch already differs: the old spot-gold window is looked up by `GlobalFormIDDefine.FormTradeSpotGoldOld`. Right next to it, the new spot-gold window still uses `FormKeyConstant.FormStockTradeSpotGoldNew`.

That mix is the likely cause of the problem. Other code that sends data to these windows or picks tabs for them now looks them up through `GlobalFormIDDefine`, for example `FormFuturesCNList`, `FormStockHAList`, `FormTradeFutures` and `FormTradeStockCN`. So the registry is probably keyed by those IDs now. A lookup through an older enum whose values may differ would then report that the form does not exist, and logout would quietly leave it open. There is a second risk. If an old key happens to collide with a different window's ID, `as` returns null and the method call throws.

I will switch each lookup in these exit paths to the `GlobalFormIDDefine` member named after the class the code already casts to. The pairs are: `FormFuturesCNList` for the CN futures list, `FormTradeStrategy` and `FormTradeFutures` for the new foreign trade windows, and `FormTradeFuturesOld` with `FormTradeFuturesNew` in the old UI. For CN futures in the old UI, `FormTradeFuturesCNOld` and `FormTradeFuturesCNNew`. For stocks, `FormTradeStockCN`, `FormTradeStockAM`, `FormTradeStockNew`, `FormTradeStockOld`, `FormTradeStockCNOld` and `FormTradeStockCNNew`. For spot gold, `FormSpotGoldList` and `FormTradeSpotGoldNew`. Matching the ID to the cast type keeps the `as` cast consistent with what the registry returns.

I could add a translation table from the old constants to the new IDs. That would keep two naming schemes alive, and this same cleanup is happening across other files that drop `FormKeyConstants`, `FormKinds` and `GlobalConstants.FormKey_*`. Using the ID directly is simpler and matches them. The branching itself stays as it is. Which windows close for which `stockType` or `futuresType`, and in which UI mode, is unchanged. The CN futures list is still closed only when `futuresType` is "futuresCN", and the A-share old/new pair only when `stockType` is "StockCN".

One lookup does not move yet: `FormKeyConstant.FormFutFuturesQuotationNew` for the futures quotation window. I need to check whether that window has a `GlobalFormIDDefine` entry and how it is registered. If it has moved too, it has the same bug. I also need to confirm that each window class registers itself under the ID I am using. The StockHK branches in the new UI are worth a check as well. They now close `FormTradeStockCN` and `FormTradeStockAM` by their own IDs, so those registrations matter. Any remaining references to `FormKeyConstant` elsewhere should be reviewed before that enum is retired.

A test should log out of each market in both UI modes with the matching trade windows open, and confirm that each one receives its exit call and closes. The checks should cover domestic futures, foreign futures with strategy, CN futures old/new, HK/US/A-share stock for each `stockType` value, and spot gold. It should also confirm that logout with none of these windows open does not throw. It should also check that a non-matching `stockType` leaves the unrelated windows open, as the comments require.